The pause menu only lets the player resume: either button closes it, and there is no way to quit a level from it. Players need a quit option alongside resume, with a visible cursor to choose between them. Test scene descriptions should report which choice is highlighted.

Right now every scene builder creates the pause menu as a bare child with Child<PauseMenu>(root, "PauseMenu"). Scene descriptions only report " paused" when the menu object is active. PauseMenu treats both ButtonPressed and PauseButtonPressed as resume. I'm giving the menu two choices. Up and down move a cursor between them. The button takes the highlighted choice, and quit either finishes a standalone game or loads the return scene. That means the menu needs cursor objects it can toggle, so I'll have one builder helper that makes the PauseMenu child, adds a resume cursor above and a quit cursor below, and hides the menu. Then I'll replace every Child<PauseMenu> call site with it, so no scene ends up with an empty cursors array.

For descriptions, I'll use one shared helper that returns " paused=resume" or " paused=quit" depending on which cursor is active, and an empty string when the menu is hidden. The world map's camera-off path returned "paused" with no leading space, so it should trim the result. Its normal path should also append the pause state, which it doesn't today. Tests should check that opening the menu resets the cursor to resume, that moving down switches it to quit, and that the pause button still resumes.